When downloading the versioned release notes takes longer than the HTTP client's timeout, the update check should simply come back with empty release notes. It should not fail with an exception. A slow or silent notes host must never break the update flow.

UpdateService.TryDownloadVersionedReleaseNotesAsync takes an HttpClient, a base URL, the current and target versions, a logger and a cancellation token. It is meant to return empty notes when something goes wrong. HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. The likely cause is a catch in the method that lets OperationCanceledException through, so a client timeout escapes as if the caller had cancelled. The fix should separate the two cases. If the caller's token is cancelled, the exception should still propagate. If only the request timed out, the method should log and return "". Swallowing every cancellation would stop real cancellation from working, so I won't do that.

The test should use a loopback TcpListener that is started but never accepts connections or answers. The HttpClient gets a Timeout of 300 ms, and CancellationToken.None is passed so that only the timeout can fire. The assertion is that the result is "" and not an exception.